The negotiation reply edit controller no longer builds: its references to the reply envelope value node type, used when an edited envelope is written back into the reply, are now ambiguous. It should compile again and keep writing the changed envelope into the reply exactly as it does today.

This handler looks up the reply envelope whose Id matches the changed envelope with Where plus FirstOrDefault. It then overwrites that node's Value so the CanSubmit check that follows sees the new state. The problem is not the logic but the declared type of the local. The unqualified name ReplyEnvelopeModelValueNode probably resolves to more than one type now, likely one in this controller's own models namespace and one in AlneDex.Mvc.Marketplace.Tendering.Models. The variable has to be the element type of ReplyEnvelopes.Value, and that is the marketplace one, so I name it fully.

I could remove a using directive, but other types from that namespace are probably still needed. A using alias would mean touching the usings in every partial file. Qualifying at each use is the smallest change, and I make it the same way in the sibling partials' foreach loops. Archive.Client needs the same treatment and becomes AlneDex.Archive.Client. Runtime behaviour stays as it is, including the dereference of a possibly null match. A test should confirm the project builds and that editing an envelope replaces the matching reply envelope's value.